The doc comments on the wrapper's throwing properties (DisplayName, PublishState, MembersState) say they are "Overriding" those properties. The declarations carry no override keyword, so the wording misleads readers about how the members relate to any base type. The comments should describe the members accurately, consistently with the sibling wrapper classes.

This class only wraps a raw JSON string. Its DisplayName, PublishState and MembersState properties throw NotSupportedException on both get and set, because they should never be read or written. Each one carries a summary that begins "Overriding the … property". But the declarations are plain "public" with no override modifier, so nothing is overridden. If a base type declares members with these names, these declarations hide them. Otherwise they are simply new members. Either way "Overriding" tells the reader the wrong thing about dispatch: code that holds the object through a base-typed reference would not reach these throwing accessors.

I am changing only the word in each summary to "Hiding" and leaving the declarations and behaviour alone. Adding "override" would need virtual base members, and I would have to check those exist. The sibling wrapper for the member publish state has the same wording on Details, FailureMessage, PendingChangeList and FailureCode, so I am updating it the same way. In that file I am also correcting an Equals comment that claims "SUCCESS" and "success" would match, which the ordinal comparison does not do. Other generated wrappers probably need the same pass. Since only comments change, no new test is needed.